The character-selection code is cluttered with dead logic. It has a `level` local that is never read. The `CHARACTERS_UNLOCK_CHANCE` rebuild sets the list to null and then checks it against null, so the check always passes. Clean this up so the code reads plainly, with the chance pool still rebuilt on every call and the selection behaviour unchanged.

Just before the loop that builds the local `chances` list, `DataManager.GetLevel()` is assigned to `level`, and nothing reads it. I can drop it, provided GetLevel has no side effect that matters. That is probably the case, but I still need to check it. Further down, the comment says the pool is built again at each call so newly unlocked characters join it. The code enforces that by nulling `CHARACTERS_UNLOCK_CHANCE` and then testing for null, which is a leftover of a cached-once pattern. Because the branch is always taken, I assign a fresh list directly and flatten the loop by one level.

I keep the weighting exactly as it is: each unlocked index i is added (1050 - infos[i].diamonds) / 50 times. With integer division, a character costing more than 1000 diamonds gets zero entries, and that stays as before. A test should confirm that unlocking a character between calls adds it to the pool, and that entry counts per index match that formula. The same kind of redundant repeats get cleaned up in related files.